The description text for "less than or equal to" and "not less than or equal to" conditional-format rules is wrong. It uses the wrong phrasing template and shows the second operand instead of the first. These single-operand rules should read like the other single-operand cases, so users see a correct summary of their rule.

Right now the LessThanOrEqualTo case formats with Strings.Less and passes format.Second, falling back to Strings.UspProcess when it is empty. A comment even calls this out as an exception to the other single-operand cases, which use First. NotLessThanOrEqualTo does the same thing with Strings.GreaterEqual and format.Second. For a single-operand comparison the user's value is probably stored in First, so these descriptions likely show the placeholder or a stale value. The templates also describe the wrong relation. "Less or equal" is the same as "not greater", and "not less or equal" is "greater". Both should use the shared Strings.GreaterNotGreater template that the greater/not-greater cases probably already use, with the operator name lowercased as the first argument. Switching the operand alone would still leave the wording wrong.

I'll point both cases at GreaterNotGreater, read First, keep the UspProcess fallback for an empty operand, and replace the outdated comment. I still need to check that the GreaterNotGreater text reads correctly for these operator names.

A test should check both operators:
- With First set and Second empty, the description contains First.
- With First empty, it contains the UspProcess text.